The stored in-time and out-time strings for a record come out in whatever format the machine's regional settings produce. This gives inconsistent values across systems and can break later comparisons or parsing. They should always use one fixed, culture-independent date-time format.

Right now `timeIntime1` and `tmeOuttime1` are filled with `ToString()` on the raw `intime` and `outtime` cells of `dsf1s.Rows[0]`. If those columns hold date-time values, that renders through the current culture. On a server with a different locale the strings can come out with day and month swapped, a different separator, or AM/PM markers. The equality check just after compares them, and other code probably parses them back, so the values depend on the host. The lines just above already parse the same cells and extract a time, which shows the data converts cleanly to a date-time.

I'll run each cell through `Convert.ToDateTime` and format it explicitly as "MM/dd/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. That keeps both date and time, unlike the `HH:mm:ss` TimeSpan path, and the result is stable. Since both sides get the same format, the equality check still works. I still need to check how these variables are used further down, because any downstream parsing must expect this layout. A test should pin the output under a non-US culture, with a day above 12 and an afternoon hour.